The polyline type enumeration has several names for the same three kinds of polyline. Code uses Point, stPoints, OpenLine, stOpen, IsOpen, IsPolyline, SELECTED_AREA_POLYLINE, ClosedLine, stClosed, IsClosed and ALLOWABLE_AREA_POLYLINE, depending on who wrote it. This makes it hard to tell which checks are equivalent, and easy to pick a misleading name. Each kind should have one clear name, Points, Polyline and Polygon, used the same way across the codebase. Behaviour must not change.

In this file, grouping entities into one polyline starts from PolylineClassType.Point, and so does the temporary list for loose points. Joining downgrades the requested type to OpenLine when there are fewer than 3 vertices, and to Point when there are fewer than 2. Converting circles produces a ClosedLine polygon on the circle's own layer. Other files reach for stOpen, stClosed, stPoints, IsOpen, IsClosed, IsPolyline and the SELECTED_AREA_POLYLINE and ALLOWABLE_AREA_POLYLINE names for what appear to be the same three values. The enum probably carries these as aliases, so comparisons work, but a reader cannot tell that IsOpen and OpenLine mean the same thing.

I am settling on Points, Polyline and Polygon and mapping every alias onto one of them. Here that means Point becomes Points, OpenLine becomes Polyline and ClosedLine becomes Polygon. Elsewhere the stX and IsX forms follow the same scheme. ALLOWABLE_AREA_POLYLINE becomes Polygon and SELECTED_AREA_POLYLINE becomes Polyline. I am not keeping the old names as obsolete aliases, because leaving them would invite the mixing to return. The risk is an alias whose underlying value differs from the name I map it to. That would quietly change behaviour, so I need to check the enum's values before deleting the old names. Persisted or serialised type values also need a look, so that stored files still load.

Every remaining use of the old names has to move in the same pass, or the build breaks. This includes the clipping switch on Points and Polyline and the check for closed polygons. While I am there, UndoOperationType.EDIT becomes Edit for consistency. Tests should confirm that joining two vertices yields a Polyline and one vertex yields Points. They should also check that a converted circle is a Polygon and that clipping still dispatches by type.